The quest tests carry their own private touch helper, which duplicates the tap logic already used by the shop tests. The two copies can drift apart. Quest tests should simulate taps exactly the way shop tests do, with one shared behaviour for UI and world taps. EarnLevel should also stop advancing the engine after granting a level, so that callers decide how long the game runs afterwards.

Right now QuestTests has a private Touch(Vector2) that begins touch 0 at the point, steps the engine once, ends the touch, and then runs 15 frames. Tap targets on the UI layer (after the popup queue is empty), taps on uncovered world objects, and TapOnScreen all go through it. ShopTests already exposes a Tap helper that takes a screen point and a frame count. I'll call ShopTests.Tap with 15 at all three sites and drop the local Touch, so there is one implementation of a simulated tap. I still need to check that ShopTests.Tap is accessible from this class and that it really performs begin/step/end plus the given run length; otherwise timing-sensitive quest steps could change behaviour. Reaching across to another test class is a bit odd, and moving the helper to a shared utility is an option, but reusing the existing one is the smallest step.

EarnLevel currently ends with Engine.Run(30), and its comment says "the game tells of it", which implies waiting for the level-up display. I'll remove that run and trim the comment. Any caller that depends on the level-up popup or reward appearing must now advance the engine itself, probably through ReadUntil or an explicit run, so I need to review those callers. The existing quest tests passing again is the check that tap timing and the level-up flow still line up.